The clone preview in Clonage3D picks the warrior's costume through a bare integer `1`, so it is unclear which outfit the clone wears. The clone should load the same casual outfit, named explicitly, so the intent is readable and stays correct if the costume values are reordered.

In SetCloneLw, the code activates the clone view and calls model3d.SetLyokoModel with the warrior's name, IFSCL.VarG.lyokoCostumesID, a literal 1, false, runtimeController and false. It takes the Animator from the result, plays "HumanoidIdle" and turns off root motion. That third argument is a magic number. I read it as the casual costume, and the LyokoWarriorNeoCostume enum has a casual member that names it. If SetLyokoModel's parameter is already typed as that enum, a bare 1 would probably not compile. Either way, an integer that depends on the enum's order is fragile.

I want the smallest change: pass LyokoWarriorNeoCostume.casual and leave the other arguments, the idle clip and the root-motion handling alone. Before relying on this, I still need to check SetLyokoModel's signature and that casual maps to the outfit previously selected by 1. If the two differ, the look changes on purpose and is no longer just a readability fix. A quick check is that the clone preview spawns with the casual outfit and still idles in place.